The session lookup calls in the crash-report and save-dump code use opaque short names, `c<LevelBase>()` and `C<SaveManager>()`. Readers cannot tell what they do, or whether they find entities or systems. These call sites should use the session's descriptive lookup names, consistent with the rest of the codebase.

In this Discord namespace code, the exception handler takes the last session from `GameContext.GetCurrent().GetEntities()` and calls `c<LevelBase>()` to append mode, start ticks and action count to the report. The dump loop calls `C<SaveManager>()` on every session. Those one-letter names say nothing about behaviour. Telling `c` apart from `C` depends on case alone, which is easy to confuse. Across the project, session lookups are moving to `FindEntity<T>` for entity-type queries and `GetSystem<T>` for systems. Elsewhere `session.GetSystem<ReplayRecorder>()` already reads that way. So I map `c` to `FindEntity` and `C` to `GetSystem` here.

This should be a pure rename. The null-conditional chain and the `saving != null` check stay as they are, so behaviour must not change. I still need to confirm that the new names have the same semantics as the old ones, and I need to search for remaining `c<`/`C<` callers. A test only needs the crash report to still carry the level line and the dump to still reach each session's SaveManager.